The tournament round setup in GameDataTorneio is harder to read than it needs to be. Every `createEventoTour` call for the three groups casts its numeric argument to `int` (for example 60, 120 or 200), but these are already whole-number literals, so the casts do nothing except add noise. In a table of 24 near-identical calls, that noise makes it harder to compare rounds and spot real differences. I want these calls tidied so the values read plainly. Every round must keep exactly the same track, scene, values and behaviour as today.

The method builds an `EventoData` named `ed` and branches on `cavaloPlayer.grupo` (3, 2 or 1). Inside each branch it switches on `rodadaCorrente` and calls `ed.createEventoTour` once per round from 1 to 8. The ids run from "tour01" to "tour24". Each call passes a title, a track name such as "Pista01", a scene name such as "Scene_pista01", a literal 0, then a value written as `(int)60`, `(int)80`, `(int)120`, `(int)160`, `(int)180` or `(int)200`, then a 1 or 2, then the group and `cavalosAi`. That sixth argument is the only one wrapped in a cast.

The cast is redundant. `60` and the others are already `int` literals in Java, so `(int)60` compiles to the same constant as `60`. It may once have been needed when the value came from a floating-point expression. Now it only clutters a dense table where the interesting differences are the track, the value and the 1-or-2 argument. For example, round 5 of group 2 keeps 120 while switching to 2, and group 3 rotates through Pista01, Pista02 and Pista03 while the other groups always use Pista01. Readers should be able to see those patterns at a glance.

I am simply dropping the cast and leaving the literal in place. I considered pulling the values into named constants or a per-group lookup table, since the structure invites it. That would be a larger change to how tournaments are defined, though, and could easily shift a value by accident. The goal here is a readability cleanup with no behaviour change, so a plain literal is the smallest edit that achieves it. I am also not touching the track choices, ids or the 1/2 values. Each of the 24 calls keeps its arguments exactly, apart from the missing cast.

The main edge case is overload resolution or parameter type. If `createEventoTour` takes an `int` there, nothing changes. If it takes a `long`, `float` or `double`, an `int` literal widens exactly as the cast `int` did, so the result is the same. The expression's static type stays `int` with or without the cast, so if there are overloads the same one is chosen. It is still worth confirming that the parameter type and any overloads match what I expect in `EventoData`.

No other files are changing alongside this one. I should probably check whether similar casts appear in other event-building code, and that the signature of `createEventoTour` is consistent with how these calls use it. Nothing in this method depends on the cast, and the surrounding `if` blocks and switches stay as they are. No other code in this method needs to change.

A test should pin down that behaviour is identical. For each group and a representative set of rounds, it should build the event and check the id, track, scene and numeric values. Examples are "tour01" with 60 and 1, "tour05" with 80 and 2, "tour13" with 120 and 2, "tour14" with 160 and 2, "tour17" with 180 and 1 and "tour24" with 200 and 2. Ideally it covers all 24 combinations, so any slip during editing of this repetitive table gets caught. It should also confirm that the group-3 rounds keep their mix of Pista01, Pista02 and Pista03.